Saving a printer's emulation settings corrupts the packed emulation field. The stored tail does not follow right after the freshly built five-character head, so old head characters are repeated and the rest is pushed out of place. Each save should rebuild the head and keep the stored tail exactly where it belongs.

Znakowa_lub_Emu_2_zn_N is rebuilt from a head and the old value's tail. The head is v_EmuZnak, then "T" or "N" (depending on v_EmuZnak being "Z" and v_Czy_Komenda), then v_Transl_Z, v_Transl_Do and v_Ramkizapas. With single characters that is five positions. The tail is then taken with SSubstring(…, 3, 8), which starts inside the old head. Assuming SSubstring counts from 1, which I still need to confirm, old positions 3 to 5 get copied again after the new head. Every save then shifts the real tail right and adds stale characters.

The fix is to start the tail at 6, just past the five-character head, and keep the length of 8. The explanatory comment names the offset, so it has to say 6 as well. This relies on each of the five parts being exactly one character; a longer value would still misalign the tail. A test should save a known value twice and check that the tail is unchanged and the total length does not grow.